The static sound lookup on `SoundList` is named `GetChestId`, yet it takes a `SoundName` and returns an `AudioClip`. It has nothing to do with chests or ids, so every caller reads as confusing. Rename it to describe what it returns, with sound behaviour left unchanged.

Today `SoundList.GetChestId(SoundName)` returns the `AudioClip` for a sound name. It also seems to set up `_instance` lazily when it is null. The name is misleading, probably left over from some unrelated lookup. Anyone reading `PlayClip(SoundList.GetChestId(...))` has to stop and check that it really yields a clip. I'll rename it to `GetClip` in place and keep the body and signature as they are. I prefer a straight rename over adding a new method next to the old one or keeping a forwarding alias, because a second name would keep the confusion alive.

All callers have to move to the new name in the same change. Here that is the string-based `Play`, the `SoundName[]` overload and `PlayClick`. In `TankSoundManager` it covers `Init`, the change-sound setup and every branch of `GetAudioClip`. I'll still search the project for any other `GetChestId` use, including reflection or string references. There is no logic change, so the checks are simple: the project compiles, and `PlayClick` and the tank sounds still resolve the same clips.